The test fixture that runs Form1 on its own UI thread lets tests start as soon as the form's Load event fires. At that point the form is not on screen yet. Tests should begin only after the form is fully displayed, so they see the same state a user would.

Today ShownForm builds Form1 on a background STA thread and calls Application.Run. It waits on a ManualResetEvent that is set from form.Load. Load fires before the window is first displayed. The comment says Load is also what starts the server, so any handler that runs after Load is still pending when the test thread continues. Tests therefore race against the form's startup. Switching the signal to the Shown event means the wait ends only once Load has finished and the form has been made visible.

The wait keeps its 30000 ms limit. The assertion message changes to "Form1 was not shown" and the class comment now says tests begin once the form is shown. If Load throws or blocks, Shown never fires and the wait times out as before. No other file needs to change. What the fixture must pin down is that the tests only see a visible, fully loaded Form1.